The DutyRoster2 report's six-month date-range check looks only at month numbers and ignores the year. So a span of January to January of the next year gets through, while January to July is refused. The limit should allow at most six real calendar months, with the year counted, the same way DutyRoster handles it.

Right now LoadData subtracts StartDate.Month from EndDate.Month, adding 12 when the end month is lower, and throws when that difference is 6 or more. The year never enters the calculation, so a range of twelve months or longer can wrap around to a small number and be accepted. The day of the month is also ignored. A range of exactly six months is rejected even though the message says only "more than 6 months" is refused. I'll replace the month arithmetic with a direct comparison: the report throws when EndDate is later than StartDate.AddMonths(6). That counts the year and the day, and it matches the wording of the error. The comment says DutyRoster works this way, but that still needs a check.

Edge cases follow from how AddMonths clamps the day. A start of 31 August gives a limit of 28 or 29 February. Any time-of-day part on EndDate past that limit would also be refused. The exception text stays the same. The class summary should change from "under" to "at most" six months. Tests should cover these cases: January to January of the next year is rejected, a range of exactly six months is accepted, one day more is rejected, and a wrap across the year boundary under six months is accepted.